Collected coins in the gameplay view fly to the wrong counter. Soft currency and event points head for the hard-currency label, and hard currency heads for the soft one. There is a second problem: when the collectable manager is disabled, its pooled, active and collected coins are not destroyed. Only their collectable component goes away, so the coin objects stay in the scene and build up every time the manager is toggled. Coins should reach their own counter and leave with their manager.

Right now the cleanup loops pass the dequeued or listed CurrencyCollectable to Destroy. This happens for the soft, hard and event-point pools and for m_ActiveCurrency and m_CollectedCurrency. Destroy on a component removes only that script, so each coin's GameObject stays under the spawn point. The existing comment even says so. What I want is for the whole coin to go, so each call should destroy the component's gameObject. I could instead keep the coins around and reuse them on re-enable. But this method already drops the pools, setting them to null, so fully destroying the coins matches its intent. One thing I notice is that m_EventPointPool is emptied but not nulled like the others. I won't change that here. The test should toggle the manager's enabled flag off and on, wait a frame or so, and check that the spawn point's child count is back to where it was rather than growing.

The destination bug is a swapped ternary in the collected-coin update. The condition picks soft or event point, then hands those coins hCPoint, and everything else gets sCPoint. Swapping the branches sends soft and event-point coins to sCPoint and hard coins to hCPoint. Event points keep going to the soft counter; I'm assuming that is intended. For the test, I'd place the soft and hard text labels at distinct x positions, spawn one coin of each type, wait long enough, and assert each coin's x matches its own label.